Two gaps in diagnostic package collection need covering. When writing a crash dump into the package fails, the failure should be recorded in the collection journal under the "Crash dumps" section, with the exception type in the message. Right now it probably goes unrecorded or lands elsewhere, so a support engineer cannot tell why dumps are missing. The Skype for Business / Lync collector should also find tracing logs in a user profile's AppData\Local folder, which is where Windows keeps them. Otherwise those logs are silently left out of the package.

The crash report collector looks for dumps under the ProgramData folder, in Obrotro\CDF, and writes them through a PackageArchiveWriter. I need to be sure that an exception while writing a dump ends up in context.Journal under "Crash dumps". The message should read "An exception occurred while collecting crash dumps: " followed by the exception. Whether the collector already catches this, and which journal key it uses today, still needs a look. Probably it either lets the exception escape or records it under a different or generic heading. I'll settle the key and wording in the collector so the test can assert on them exactly.

To force a real failure without mocks, I'll create a ZipArchive on a MemoryStream and dispose it before handing it to the writer. Any write then throws ObjectDisposedException. I point the ProgramData environment variable at a temp directory that holds one fake a.dmp, so the collector has something to write. The variable and the directory are global state, so I save the old value and restore it in a finally block, and I delete the temp tree there too.

For the Lync/RTOP collector, the real profile lookup goes through WMI, which won't work in the test host. Rather than add a seam just for tests, I'll reach into the private _targetUserProfiles list by reflection and add a temp profile. Then I call InitLyncLogList and InitRtopLogList directly. The profile mimics Windows: AppData/Local/Microsoft/Office/16.0/Lync/Tracing holds a.UccApilog, and an AppData/Local/Temp folder exists for the RTOP side. The collector probably builds these paths without the Local segment, or from a base that doesn't resolve under the profile. Wherever the path is composed, it needs checking and fixing so that it resolves under AppData\Local.

The test asserts that _lyncLogList holds exactly one entry named a.UccApilog. That pins down two things: the file is found, and nothing is counted twice. Calling InitRtopLogList as well confirms that the Temp folder layout doesn't throw. Both tests clean up their temp directories even on failure. The listener cache-limit test going in alongside is separate and doesn't affect these collectors.